When spawned units get disabled during a wave, the wave keeps spawning past its TotalEntitiesToSpawn, and it may never finish. A wave should always produce exactly its configured total, however many units are disabled along the way, so wave sizes stay predictable.

Right now the spawn loop has only one counter, spawnedEntityCount[0]. It is a one-element array so that the disable callback can lower it as units go away. The finish check compares this live count against wave.Spawn.TotalEntitiesToSpawn. So every disabled unit pushes the point where isFinished gets set further out. If units are disabled as fast as they appear, the count may never reach the limit. I don't want to stop decrementing the shared counter, because the live count is probably used for something else, for example capping how many units are alive at once. Instead I'll add a local totalSpawned that only ever goes up. The finish check will use it, and the live count stays as it is.

The test should turn on SetActive(false) for every unit as it spawns, run the wave well past its normal length, and check that exactly the total appears. With that wave, the total is six.